I want to search the web for a book using the plugins in the Search_Dll folder, choosing which plugins take part. The matches should be listed so I can view one, merge several, and save the result into the book I opened the search from, or as a new book. The existing plugin-based scan window must keep working unchanged.

This window loads every DLL in searchDllFolder into the shared plugin wrapper. It collects them in a list, reports any DLL that throws, and fills cmbPlugins. When the user clicks btnStartScan, it casts the selected item back to that wrapper with "as" and returns early on null. The new web search window loads the same Search_Dll plugins through the same wrapper and gives each one a checked state. I am giving the wrapper a more specific name, probably so it can't be confused with other plugin types in the new WebSearch namespace.

Here that only means updating the field, the list, the constructor call and the cast to the new name. Behaviour should not change. The cast needs care: if any reference kept the old type name, the code would not compile. Other users of the wrapper across the project still need a look. A test should pin down that the combo box still fills from the folder, that a failing DLL is still reported and skipped, and that starting with no selection still returns without error.